The display and default settings code does not agree on what the position-mark, border-thickness and font-size options are called. This file uses short names like center/left/right, small/tall and small. Other forms use names such as ePosMinMaxStart, ePMP_Left or BORDER_1 for the same choices. The enums in BeaverDll now describe these options as component begin/middle/end, thin/medium/thick and normal/big, and every user must follow those names so the project builds again. Saved settings files must keep loading exactly as before. The defaults object should also keep the automatic-measure settings dialog alongside the other default dialogs.

This defaults class holds the user's display choices and writes them to XML and reads them back. For the position mark it has a field defaulting to ePosMarkPosition.center. It writes "CNCPos" as 1 for left, 2 for right, and 0 for center or anything else. Reading it back maps 0 or an unknown value to center, 1 to left and 2 to right. "BoardThick" works the same way with small=0, Medium=1 and tall=2, and small is the fallback. "FontSize" uses small=0 and Big=1. The Font property switches on mFontSize, and its small case returns Microsoft Sans Serif at 35 in Document units.

The trouble is naming, not behaviour. The BeaverDll enums now use ComponentBegin, ComponentMiddle and ComponentEnd for position, Thin, Medium and Thick for thickness, and Normal and Big for font size. The old member names no longer match, so this file has to move to the new ones. Other forms are in the same state. The defaults form compared against ePosMinMaxStart, ePosMin and BORDER_1, and the 2D placement code used ePMP_Left and ePMP_Right. Each spot spelled the same concept differently, and that is how the confusion arose.

The mapping is easy to get wrong, so I map by meaning, not by position. left becomes ComponentBegin, center becomes ComponentMiddle and right becomes ComponentEnd. small becomes Thin, tall becomes Thick, and small font becomes Normal. The integers stay fixed: Begin=1, Middle=0, End=2, Thin=0, Medium=1, Thick=2, Normal=0, Big=1. That keeps existing settings files loading into the same choices. I could renumber to something neater, such as Begin=0, but that would silently move every stored position mark. I also keep the fallbacks where they are. Unknown position values still land on the middle, unknown thickness on Thin and unknown font size on Normal. The comments that say "center" and "small" still describe those fallbacks well enough.

One edge case needs care. In the defaults form, the old BORDER_1 drove the Thick radio button and BORDER_3 was its fallback, which means Thin. The new names have to keep those meanings, so Thick stays Thick and the fallback is Thin. This matches this file's 0=Thin default. The comparison in the 2D code that checks mPosMarkPosition against ePMP_None also needs a look. It is unclear which new member takes its place, or whether "none" is still a valid value.

While I am here, I add an instance of the automatic-measure settings dialog next to the other default dialog fields, such as mBlockedCommandHintDlg and mFreeMeasureSettingsDlg. Code that opens it can then reach it the same way it reaches the others. Other enums were renamed in the same sweep too, such as view types, page types, text place points and frame types. Those live in other files. Each one needs the same meaning-based check there, and I won't assume the mapping is one-to-one.

A test should write settings holding each enum value and read them back, and check the round trip. It should also load hand-written XML with "CNCPos" values 0, 1, 2 and an out-of-range value. Those should give ComponentMiddle, ComponentBegin, ComponentEnd and ComponentMiddle. It should do the same for "BoardThick" (Thin, Medium, Thick, fallback Thin) and "FontSize" (Normal, Big, fallback Normal). Finally, a check that Font returns the 35-unit Document font for Normal would pin down the switch case.